The workflow unit of work only exposes the older repositories, so anything that handles overtime requests, their final signatures, tracks or permission requests has no way to reach them through it. Code needs these available the same way as the other repositories.

The unit of work in DAL.Workflow hands out repositories such as WfCommenRepo and FingerAreaRepo as lazily created properties over the shared _context. The new overtime request, final signature, track and permission request repositories exist as classes, but nothing exposes them. Callers would have to construct them by hand, probably with their own context. For the signing work, which reads a tracked request with its signatures and then saves changes, everything needs to run on one context. I follow the existing pattern: a private field plus a ??= property for each repo, all built on _context. The interface gets the four matching getters.

Each repo's Dispose disposes the context it was given. Since they all share one context, disposing any single repo tears down the unit of work's context too. That already holds for the existing repos, so I leave it alone. A test should check that each property returns the same instance on repeated access and that the repos share the unit of work's context.